On the rental maintenance screen, the work orders ("Trabajos") tab should behave as the current rental's own lines. They should load, save and follow navigation together with the rental. The screen's `Task` alias should also resolve to the type its uses need.

Today the work-orders navigator ndTrabajos is set up with RelationMode.Simple, over the view VFrmAlquilerTrabajos, with the same field list as both primary and secondary data fields and UpdateOrder -1. I read Simple as a loose link, where the work orders do not act as children of the rental header. The other members of this class now treat them as such, working on dtTrabajos and looking rows up by IDTrabajo. So I switch the mode to RelationMode.ChildMode and leave the fields, the view and the update order alone. What ChildMode exactly does with saving and refreshing still needs a look in the engine.

The import alias Task currently points at BusinessProcesses.Task. I believe the file uses the alias where the attribute type is wanted, so I aim it at BusinessProcesses.TaskAttribute rather than renaming every use. I still need to check each use of Task in this partial class. A test should pin down three things. The work orders change when moving between rentals. Edits to them save with the rental. Deleted rows are skipped by GetdrTrabajos.